The combat viewer's unit cards never appear on screen: each copy is made from a hidden template and stays hidden too. The cards also have nothing to display their text with. Players need to see each unit's card, showing its health, command and whether it holds, routs or is destroyed.

Right now, when `CVUnitPrefab` is null, I build it with `CreatePart("CVUnit")` and then call `SetActive(false)` so the template itself never shows. That inactive state carries over to every copy, so the cards stay inactive even after the viewer places them. I could activate each copy after it is made. Instead I keep the template active, like a real prefab, and hide it by parenting it under an inactive "Templates" holder. Every copy then starts active without further work. The catch is that copies must end up under some other parent. If one stays under the holder it will still be hidden, and I need to check where the viewer parents new cards.

The unit card is about to write its text through `AUIHelpers.SetUIText` on its own game object. That call probably needs a text component there, so the template also gets a `TextMeshProUGUI`, which means importing TMPro. The combat test should confirm that the routed attacker's card is actually visible, meaning `activeInHierarchy` is true, and not only that it is flagged as routed.